The forms tests drive the TMEC wizard through a private helper. That helper opens a committed transaction group, shows the dialog, stores the choices only on OK and returns the dialog result, which is how the export command does it. Other test classes, such as the new document and model-check tests, need to run the wizard the same way on the sample model. As things stand they would have to copy the helper. There should be one shared way for any test to run the wizard as the export command does, and the forms tests should use it.

FormsTests holds a static RunWizard(Document, Action<ProjectSetForm>). It registers an answer for WizardFrom_TMEC through Ui.Answer and starts a TransactionGroup on the document. Inside that group it creates and shows the wizard, calls setExportInfo with whether the result was OK, commits the group and returns the DialogResult. Three tests call it: the first-open flow that clicks OK, the reopen check that cancels, and the case that clears every floor and cancels. Because the helper is private to this class, another test class would have to duplicate the transaction-group ordering, and a copy could drift from what ExportCommand actually does.

The Sample helper class already holds the shared setup: Copy, Start, setting the project name and starting the RevitController. I'll move RunWizard there as a public static method with the same body and summary. That file then needs a using for Revit2GFCControls.NavigationPage so it can reach WizardFrom_TMEC. I'll widen the callback parameter to Action<Form> and pass it straight to Ui.Answer<WizardFrom_TMEC>, which removes the wrapping lambda. The existing callbacks only call Ui.Find<DataGridView> on the form and read or set grid cells, so a plain Form is probably enough for them. If Ui.Find needs a narrower type, that still needs checking. Putting it in Sample rather than in a base test class keeps it alongside the other static sample helpers and avoids inheritance across collection-bound test classes.

In FormsTests the three call sites change to Sample.RunWizard and the private copy goes away. Behaviour should not change: the OK path still stores the choices and the Cancel paths still leave the stored state alone, inside a committed group. The existing assertions already pin this down. The OK run should show the expected floor names, the reopen should report IsFirstOpen false with WallRefValue 120, and the cancelled runs should keep the earlier selection.